When a file is loaded, its views of CData show no sensors as available. The sensor filter is never told which sensor fields the file holds, so nothing can be chosen. The date lists also gain one entry for every record, but the views step through the file a day at a time. Load should register and enable each processed sensor, and keep one date per day.

In the record loop, each field except those whose header has FieldID 67 goes through ProcessField. Then CalculateVirtualDateTime runs, and for every record the actual and virtual times are appended to CData.ActualDateList and CData.VirtDateList. Nothing feeds SensorFilter, so views that list available sensors from it come up empty. I add a step right after ProcessField: when zdx is set, the field was processed and its Type is "Sensor", I walk GetFieldElements and call AddSensor and then SetSensorEnabled with true for each element name. I do it after processing so a field that failed is not offered. I gate it on zdx because probably only that format carries sensor fields this way; that is worth confirming. If the same sensor can show up on several records, I still need to check that AddSensor tolerates repeated names.

For the dates, I append only when the list is empty or its last entry falls on a different calendar Date than actDateTime. Virtual dates follow the same condition, so the two lists stay paired. The check compares only against the last entry, so it assumes records arrive in order. A test should load a multi-day file and expect one entry per day and the sensors enabled.